The BLE helper class has some small readability wrinkles that make it harder to maintain. The all-zero GUID is spelled out as a literal string, the advertisement handler makes intermediate copies and repeats lookups it has already done, and the log writer uses a one-letter variable name. The wanted outcome is the same behaviour with clearer, more idiomatic code.

This is a behaviour-preserving cleanup in a few spots. The zero_uuid field builds a Guid by parsing "00000000-0000-0000-0000-000000000000". That is the same value as Guid.Empty, which says the intent directly and skips the string parsing. In processAdvertiseEvent, the code copies args.BluetoothAddress into addr only to call ToString on it once, so I can build addrVal straight from the property. Further down, ae.deviceName is set from args.Advertisement.LocalName.ToString(). But localName already holds args.Advertisement.LocalName near the top of the method. Reusing it drops the duplicate property access and the redundant ToString on what is already a string. One edge: if LocalName were null, the old ToString call would throw inside the try, while assigning localName would not. Probably that never happens for an advertisement, but it is the one place where results could differ.

In writeLog I only rename x to line so the string's role is obvious. The Shift_JIS encoding, the append mode, the explicit Close and the empty catch all stay as they are; that comment about lost lines describes current behaviour and I'm not touching it here. Nothing else needs to change. A light check would be that a found-device event still carries the advertised local name and RSSI, and that log lines still get written.